Loading the UI text table and building error messages both quietly swallow MissingManifestResourceException. When the resource bundle is missing, the application starts with blank or fallback text and nobody notices. A missing bundle is a packaging fault and should fail loudly, not be hidden.

Right now Init calls Clean, then fetches RessourcesManager.RM.GetResourceSet for CultureInfo.CurrentUICulture with createIfNotExists and tryParents both true. It copies each DictionaryEntry into IHMtext, turning non-string values into "", and finally calls XMLWrite. The fetch and the copy loop sit inside an empty catch for MissingManifestResourceException, while Clean and XMLWrite sit outside it. The error-message builder has the same empty catch around RM.GetString. With tryParents on, the exception should only come up when even the neutral resources are not embedded. That is a broken build, and the catch hides it: the text table ends up empty and error messages fall back to the raw code string.

I'll drop both catches rather than log and carry on, because carrying on would still ship an app with no UI text. Now a missing bundle makes Init throw before XMLWrite runs. The `?? ""` for non-string values stays, and so does `l_Text ?? i_Error.ToString()`, which covers a key that is absent but the bundle present. I need to check whether any caller of Init relies on it never throwing. A test should check that a known key fills IHMtext under the current culture.